Several identifiers in the media player are misspelled: the tool strip volume bar class is spelled "Progess", and the renderer and main form have names like "startt", "lastForegroundindow" and "formposision". They should be spelled correctly so the code is easier to read and search, without changing behavior.

This is a pure rename. In the renderer, the fallback separator line uses a local called startt, which I rename to start. DrawVolumeBar takes a SkinnedToolStripProgessBar, and that parameter type has to follow the class rename. The class itself, its constructor, the main form's field declaration and instantiation, and the cast in the hosted control's paint path all spell "Progess", so every one of them moves to SkinnedToolStripProgressBar together. Otherwise the build breaks. In the main form I also fix lastForegroundindow and formposision, locals and fields that nothing outside that file refers to. The drawing logic and the foreground-window sampling stay exactly as they are.

The one real risk is the public class name. The designer file or any serialized reference may still use the old spelling, so I need to search the whole project for "Progess" and compile. There is no behavior to test beyond the build succeeding and the volume bar still painting through the renderer cast.